The partial WizardViewModel code that handles reading the text file uses fully qualified type names throughout. Examples are Alrevex.Import.Bron.BronLeesFoutException, Alrevex.Import.Bron.BronLeesFoutSoort and Alrevex.Import.Tekst.TekstRegelOntleder. Other parts of the same view model have the same habit with System.IO, System.Threading and Alrevex.Import.Plan types. The long prefixes make the catch blocks and the preview query hard to read, and the style doesn't match the rest of the code. I want these references shortened to plain type names, with no change in behaviour.

In this part of WizardViewModel, BronLeesFoutException is written out with its full namespace in several places. That includes the parameter of WijsTekstbestandAf, the catch that calls WisTekstPijplijn and rethrows, the catch in the preview that calls WijsTekstbestandAf, and the catch that checks IsHuidig(generatie). The same full form appears where a new exception is built with BronLeesFoutSoort.Onverwacht and fout.Message. The preview projection also calls Alrevex.Import.Tekst.TekstRegelOntleder.Ontleed fully qualified, even though TekstRegelStroom in the same expression is already used by its short name. Sibling partial files do the same with System.IO.FileInfo, System.IO.IOException, System.Threading.CancellationToken and Alrevex.Import.Plan.Schijfruimte. The logic is fine. The problem is noise.

The fix is to use short names everywhere and depend on usings to resolve them. I'm choosing that over namespace aliases, because aliases would be yet another naming style. Dropping the prefix is only correct if the namespaces Alrevex.Import.Bron, Alrevex.Import.Tekst, Alrevex.Import.Plan, System.IO and System.Threading are in scope. That could come from a file-level using or a global using. I still need to check which one applies, and add the usings wherever they are missing. Partial classes don't share usings between files, so each file has to compile by itself. I also have to rule out ambiguity. If a WPF or other imported namespace has its own FileInfo, IOException, CancellationToken or Schijfruimte, the short name could silently bind to the wrong type or fail to compile.

Behaviour must not change. Every catch should still filter exactly BronLeesFoutException, and the rebuilt exception keeps the Onverwacht kind and the original message. No new test is needed beyond a clean build plus the existing tests. Those tests should already cover a read error on the text file sending the wizard back to the source step, and the free-space check still reporting a shortfall.